On the parent's subjects screen, picking a subject page shows its files inline, but nothing lets the user open that subject's files as a page of its own. Today it can only be reached by code setting the parameters by hand. Parents should reach it from the screen they are already on.

The header grid of the subject view is built in code and already holds a list-display button. Selecting a subject runs ExecuteSelectSubjectCmd, which sets FilesTitle and loads the details inline. SubjectFilesDetailsPage reads the chosen subject from the master's NavParam, and nothing on this screen sets it. So I set MasterVM.NavParam to the chosen SubjectItem on selection. Then I add a header button in column 4, an FontAwesome external-link glyph, bound to NavigateCmd with "SubjectFilesDetailsPage" as its parameter. This reuses the existing navigation command, so I need no new command. If the user taps before choosing a subject, NavParam is probably stale or null. How the details page handles that still needs a look.

The test should stop seeding NavParam by hand. It should go through the menu, pick the Math "files" row, and tap the glyph. Then it asserts that MainContentView shows SubjectFilesDetailsPage, with the grade's files and the "الرياضيات - ملفات المادة" title, and that it goes back.